Dan can be chosen in the character list, but the scene builds him as an empty inactive object with no behaviour. Picking him gives a character that does nothing. He should be playable like Ann: he moves as a player, senses and grabs ledges, shoves blocks, and throws dynamite that blows up the nearby blocks. Ann's ledge hand should work the same way for both characters, so that hanging behaves the same whichever one is chosen. Until this works, half of the character choice is broken.

Today the scene-building code makes the character list from a bare inactive object named "Dan" and from the result of the Ann builder. The Ann builder adds the player's parts, a hang sensor and two axe sensors. It then builds a "Hang Collider" child inline at (0.2, 0.3, 0) with a 0.2 cube box, tags it "Player", and puts it in disableRecObjectsList. Dan's object has no components beyond its Transform. The Dan script exists in the project, and it is being fixed alongside this work. It now uses gridPosition for its shoves and has a throw-dynamite branch. Until the scene wires it up, none of that code runs.

I am adding a Dan builder that follows Ann's pattern. It makes a character object with a Rigidbody whose rotation is frozen, adds the Dan component with PlayerParts, a hang sensor placed like Ann's, a hang collider and a dynamite prefab. Dan needs the same hang hand as Ann, so I am moving the inline collider code into a shared helper that takes a Player. It sets disableRecObjectsList on that player and returns the BoxCollider. This is better than copying the block into Dan's builder. I am also moving the hand forward to x 0.35 and widening it to 0.3 on x. The reason is that it should reach over the ledge from where the front sensor stops the body. As placed before, the hand probably falls short. This changes Ann's hanging too, so her ledge grabs need a check after the change.

The dynamite prefab is an asset object with a Rigidbody and a Dynamite component. Its BoxCollider is 0.2 on a side and its blast radius is 1.2. I set the collider inside the Add callback so the component's reference is filled before it is first used. Whether Dynamite reads any other fields, such as the fuse length, still needs a look in its script. The list that builds the characters has to call the new Dan builder instead of the bare object.

A test should check several things. Choosing Dan gives an active object with a Dan component whose sensorHang, colliderHang and dynamitePrefab are all set. His hang collider is tagged "Player" and is listed in disableRecObjectsList. Ann's hang collider sits at the new offset and size. The dynamite prefab carries its collider and a radius of 1.2.